The estimated-return tests for the Estimada menu do not behave like a user. They tick a calculation flag and drop 250,000 into the estimated net income field directly, so none of the form's own checks run on the exercise dates or the typed amount. The expected taxes (39,375 and 38,888) therefore reflect whatever dates and tax unit the form starts with. The tests should enter a 2009 exercise, which falls within the demo data's dates, choose Cálculo Manual in section D, and type the amount. The expected figures should come from that year's tariff and tax unit.

Today the shared helper Estimada opens the insert window from the menu, finds a CheckBox called chkCalculoManualEnriqEstim and sets Checked, then calls Set on txtEnriquecNetoEstimado with "250000" and stores. The exercise dates are never touched, so the return is computed for whatever period the form defaults to. The expected values carry that in their comments: 52,500 of tariff on 250,000 and a personal rebate of 10 tax units of 65.

The form's behaviour hangs on handlers. In frmEPN29Input those include the Click of btnCalculoManualEnriqEstim and the Validating events of dtpEjercicioDesde, dtpEjercicioHasta and txtEnriquecNetoEstimado. That form's designer now wires these alongside the other section buttons and grids. Validating only fires when focus leaves a control, and setting Text from code never moves focus. So the form's checks on the dates and the amount are skipped, and the tax is probably never recalculated the way a user would see it. Ticking a checkbox is also not how a user gets manual entry. They press the Cálculo Manual button in section D.

I want a small private helper, Type, that does what a user does. It makes the field the form's ActiveControl, assigns the value, then calls SelectNextControl forward with wrapping so focus leaves and Validating runs. A DateTimePicker has to take its Value as a DateTime, not Text, so the helper branches on that and casts; everything else gets a string. I could have extended Set instead, but other tests probably rely on its plain assignment, and a separate name keeps the intent clear.

In Estimada I type 1 January and 31 December 2009 into the exercise dates, since that period falls within the demo's dates. Then I select tbpSeccionD through its parent TabControl. Controls on a tab that is not showing are probably not visible, so PerformClick on the button would do nothing. I click btnCalculoManualEnriqEstim and assert that txtEnriquecNetoEstimado is no longer ReadOnly. That pins down that the button really unlocks manual entry, rather than the type silently landing in a locked box. Only then do I type 250000 and store. One edge case: if a Validating handler cancels, focus stays put and the value may be rejected. The store then leaves no row, and the existing count assertion reports the collected messages.

The expected figures change with the year. At 55 per tax unit, tariff 2 on 250,000 is 34 % less 500 units, which gives 57,500. 75 % of that is 43,125 for the legal person, read from ImpuestoAPagarLuegoCompensacionC31. For the natural person the rebate is 10 units of 55, or 550, leaving 56,950. 75 % of that is 42,712.5, and I expect 42,713 in ImpuestoPorPagar. The comment on the helper has to describe the 2009 exercise and the Cálculo Manual step.

Estimada runs for both frmEpj28Input and frmEPN29Input, so both forms need tbpSeccionD, btnCalculoManualEnriqEstim and the same handlers hooked up. frmEPN29Input now wires them in its designer, but frmEpj28Input still needs a look. The tests should pin down three things: the inserted row exists, the manual button clears ReadOnly, and the stored tax matches the 2009 figures for each kind of taxpayer.